The projected ArcadeStick class in Windows.Gaming.Input is incomplete. The ThisPtr and equality code already refer to an inner object reference that the class never declares. There is no way to build an ArcadeStick around a native object handed back by marshaling. Equality defines == without a matching inequality. The bare System.IntPtr inside this namespace may bind to the wrong place. The class should compile, wrap native instances, expose its IGameController and IGameControllerBatteryInfo views, and compare consistently. FlightStick, Gamepad, Headset and RacingWheel need the same treatment.

Today ThisPtr prefers _inner and falls back to NativeObject, and operator == compares the ThisPtr of both sides, treating null as IntPtr.Zero. Equals relies on ==. But _inner is not declared, nothing constructs the class from an IObjectReference, and C# rejects == defined without !=. The == body also writes System.IntPtr.Zero inside namespace Windows.Gaming.Input. Name lookup there probably reaches Windows.System before the global System namespace, so I will qualify it as global::System.IntPtr.Zero.

I am adding an internal constructor that takes an IObjectReference. It stores in _inner the result of As() for the IID of IArcadeStick, found through GuidGenerator.GetIID on the helper type. The constructor does not build each interface view eagerly. Instead it holds a Lazy default interface and a dictionary of Lazy views keyed by type, one for IGameController and one for IGameControllerBatteryInfo. The other interfaces are then only built when a caller casts to them. The factory methods CreateArcadeStickInterface, CreateGameControllerInterface and CreateBatteryInfoInterface still need a look to confirm they exist in the other part of the partial class with matching return types. The class is sealed, so IsOverridableInterface simply returns false. The != operator is just the negation of ==.

The same shape applies to FlightStick, Headset, Gamepad and RacingWheel. Each gets its own set of lazy views: Gamepad also has IGamepad2, and Headset has only battery info. RacingWheel's default factory is named CreateDefaultInterface rather than following the class name, so that one needs checking.

Tests should cover these cases:
- Two wrappers over the same native pointer compare equal under both operators.
- null == null is true.
- A live instance against null is unequal.
- Casting a marshaled ArcadeStick to IGameController and IGameControllerBatteryInfo works and returns the same view on repeated access.